With the world centred on the origin, only the chunks on the negative side and at the origin appear; chunks reaching toward the positive edge of the view range never load. Unloading out-of-range chunks also sometimes leaves one behind. Every chunk within range should load, and every chunk beyond it should unload.

The unload loop in World destroys `Chunk.chunks[chunkIndex]` and removes it from the list. The following chunk then moves into that index, but the loop advances past it, so a chunk is skipped whenever two out-of-range chunks sit next to each other. Iterating backwards would also work. Stepping `chunkIndex` back once after each removal is the smaller edit and keeps the loop's existing direction.

The load loop runs x and z from `position - viewRange` while they stay below `position + viewRange`, stepping by `chunkWidth`. Samples are snapped to the grid with Floor, so the last sample can fall short of the cell that holds the far edge. Running one extra `chunkWidth` step makes sure that cell is sampled. I still need to check whether that extra sample can land in a cell lying wholly past the range, and whether the unload check would remove it again.

A test should pin down the full set of chunks: a count of 9, a chunk found at (20,0,20), and 9 saved chunk files. Loading more chunks probably means the test harness has to wait longer after starting a game.